The editor-host test classes each carry their own copy of the same script fragments. One fragment creates an Agent, gives it a tree graph, selects it and opens the Tree Graph window. The other types a name into the variables panel, clicks "Add Variable" and picks a type. VariableJobTests, InspectorJobTests, ViewJobTests and a smoke test each spell these out, sometimes as private helpers with different names and sometimes inline. Any change to the window's menu path or the add-variable flow would have to be made in several places. These steps should be defined once and shared by every test class.

Right now VariableJobTests has a private constant c_Open holding the open-the-tree script and a private Add(name, type) helper that types the name, clicks "Add Variable" and picks the type. InspectorJobTests has an identical helper called AddVariable. It also repeats the open script inline in several tests and inside its c_Perform constant. ViewJobTests builds c_Tree from the same literal, and the help/smoke test repeats it inline. There are at least six copies of one string and two copies of one helper, and they drift in name only.

The root issue is that HostSession, the type every one of these tests already depends on, owns nothing about the common UI flow. Each class reinvents it. I want HostSession to expose the open-the-tree script as a public constant, OpenTree, and the add-variable step as a public static AddVariable(name, type). Both belong on HostSession because every test already constructs one and passes scripts to its Run method. No new helper class is needed, and callers don't need extra using directives.

I considered a shared base class for the test classes. That would impose inheritance on xUnit classes that currently need none, and it buys nothing over static members. OpenTree has to be a const rather than a static readonly field because c_Perform and c_Tree are themselves const strings built by concatenation. Only a const member can take part in that. The helper has to be a method because it takes parameters, and its text stays exactly what both old helpers produced: "type DefaultTextField " + name + "\nclick \"Add Variable\"\npick " + type + "\n". I'll keep the trailing newline, since callers concatenate the next command directly after it.

In VariableJobTests I replace every c_Open and Add usage with the HostSession members and delete both private members. The Group helper stays local because only this class uses it. Some tests deliberately don't start from the standard open. One creates a subgraph and selects Sub before opening the window. Another creates Agent and Guard and selects Guard. Those keep their custom prefixes and only swap Add for AddVariable. Inline Project-scope adds are similar: they may insert an "answer yes" between the click and the pick, so they can't use the helper and must stay written out. In InspectorJobTests I remove the private AddVariable and point c_Perform and the inline opens at OpenTree. That excludes the overrides test, which creates and selects Agent without the menu step. It needs care so that I don't swap in OpenTree where the window is already open and the sequence differs. ViewJobTests' c_Tree and the smoke test get the same substitution.

The main edge case is byte-for-byte equivalence. Every substitution must yield the same script text as before, including newlines. If it doesn't, a test could start failing for reasons unrelated to what it checks. Anywhere the inline text differed from OpenTree, for example by omitting the menu line, I leave it alone.

No new test is needed, since behaviour should not change. The existing suite is the check. Every test in these classes should pass unchanged after the refactor, and a grep should find no remaining private copy of the open script or the add-variable helper in the test project.